Every text line view has to supply its own caret minimum and maximum, so the plain and masked views each restate the same rule. The masked view's overrides also no longer line up with its base class. I want one consistent caret range on every line view, so views stay simple to add.

Right now the line view base declares CaretMaximum and CaretMinimum as abstract properties, so each subclass reports both bounds on its own. The range is always the first caret index plus the line's length, but nothing ties the two together. A subclass could return a maximum that does not fit its minimum. The masked view also has overrides named GetItemCount and GetMinimumCaretIndex, and it is unclear that the base declares them. That probably still needs a look across the other subclasses. I will make the two properties concrete in the base. CaretMinimum will be GetStartOffset(), and CaretMaximum will be GetStartOffset() plus GetMaskLength(). Subclasses then supply only those two abstract inputs. I prefer this to keeping the abstract properties, because then the relation between the bounds lives in one place.

Several other changes go with this. The masked view renames its overrides to GetMaskLength and GetStartOffset, and it has to line up its other overrides, such as GetBackspaceCaretIndex and GetNextCaretIndex, with the base. A plain TextView needs overrides that return its Text length and 0. The edge cases are empty text and a masked view with no Provider. In both, the length is 0, so the minimum and maximum are equal. Tests should check that TextView with "abc" gives a minimum of 0 and a maximum of 3, that empty text gives 0 and 0, and that a masked view without a provider gives 0 and 0.